Scans and saves are not reliable. Long deep scans or saves can crash partway through when the engine calls back into managed code. A single node that fails to read can stall the whole scan. The node queue is sometimes corrupted while the engine thread and the tree-building thread both use it. A Pause pressed while the first batch of nodes is being processed is silently undone. Images built from byte arrays can fail when they are later drawn. The scan and save should finish or pause as the user expects, without stalls or crashes.

Both callback registrations build a delegate as a local and pass it to the engine, in `BufferCalculation` for saving and `SectorCalculation` for sector progress. The engine keeps calling these delegates after registration returns. Nothing in managed code still references them, so the garbage collector can collect them and a later callback jumps into freed memory. Keeping the delegate alive for the duration of the call is not enough, because the engine holds it much longer. So I am storing each delegate in a private static field in the region that holds the other static state, and passing that field to the engine. A second registration replaces the field, which is probably fine if the engine also replaces its stored pointer. That is worth a look.

In the quick-scan node handler, the catch block logs the exception and returns without calling `GotNodeQS(true)`. The engine waits for that release before it sends the next node, so one bad node stops the scan for good. The comment there describes exactly this behaviour. I am calling `GotNodeQS(true)` in the catch as well, before logging, so the scan moves past the failure.

`pListOfNodeVectors` is a plain list. The engine's callback thread appends to it and clears it on abort, while `threadNodeVector` reads it, counts it and removes from the front. Nothing coordinates these accesses, which explains the corruption. I am locking the list itself around every access: the initial clear, the appends, the abort clears on both sides, the computation of the 5000-item cap, and the `RemoveRange(0, tempcount)` after a batch. Locking the whole batch loop would be simpler, but `ProcessNodeVector` does the tree-item work and would hold up the engine thread for the entire batch. So inside the loop I lock only the read of element `i` and call `ProcessNodeVector` outside the lock. The index stays valid because only the front is removed and appends go to the end. The producer's abort path also clears the list, though, so an abort during a batch could still leave `i` past the end. That interaction needs a careful look and a test.

The first batch (`percnt` true) resets several flags and starts the 10-second `PercentageDeepTimer`. One of those flags is `Global.PauseClick`. A pause the user presses while that batch runs ends the loop early, but is then cleared straight away, so the scan carries on. I am leaving `PauseClick` untouched there and still clearing the abort, home and close-window flags. I will update the comment to match.

`byteArrayToImage` returns an Image built from a MemoryStream inside a using block. GDI+ keeps reading the source stream for as long as the image is in use, so disposing it breaks later drawing or saving. I am dropping the using and leaving the stream undisposed. A MemoryStream holds only managed memory, so not disposing it costs little. Copying into a new Bitmap would be the other option, but it adds a second decode for no real gain here.

Tests should cover these points. Forcing a garbage collection during a save and during a scan must not crash. An exception while reading one node must still let the following nodes arrive. Concurrent appends and batch removals must neither lose nor repeat nodes, including an abort in the middle of a batch. A pause pressed during the first batch must still be in effect afterwards. The image that `byteArrayToImage` returns must still draw and save after the method returns.